When a load has no level of its own, its level is taken from its elevation. A load that sits exactly at a level's elevation is assigned the level below instead of the one it stands on. Loads placed on a level should take that level, so electrical data is grouped correctly.

Today the helper collects all non-type Level elements and orders them by descending Elevation. It takes the first level whose elevation is strictly less than pointZ, and falls back to the last, lowest level when none qualifies. Because the comparison is strict, a point whose Z equals a level's elevation skips that level. It drops to the next one down, or to the lowest level if nothing is below. Devices are usually placed right on a level, so this case is the common one, not a corner case.

The fix is to make the comparison inclusive. A level at or below the point then qualifies, and the point takes the level it stands on. I'll also reword both comments: the fallback now covers only points strictly below every level. Equality on double elevations is exact, which works when the Z comes from the level itself. A small tolerance might still be worth considering later. A test should add a level at elevation 3 and a load at Z 3 with an invalid LevelId. It should then check that the converted element reports that level.